Two problems come up when exporting keyword lists. First, when hex code export is turned on but no keyword has a translation, the hex code column is missing from the output. Second, a failed write still reports success. Callers then cannot tell whether the file was actually written. Both should behave as a user would expect.

Right now `Write` always returns true. The comment there even admits it returns true after a logged error, so a caller checking the result learns nothing. I'll start a local flag as false and set it to true only after the text has been written and the success line logged. If the try block throws, the catch logs the error and the flag stays false. The finally cleanup of the writer stays as it is. A write to a directory that doesn't exist should be the failing case to test.

The hex column width property returns zero unless `Keywords.MaxLengthTranslation > 0`. That ties the column to translations. So with `ExportHexCodes` set and an empty `Translations`, the column quietly disappears. Nothing in the width formula depends on translations: it is the larger of the "HEX CODE" header length and `MaxLengthHexCode`, plus three. I'll drop that condition and keep the null check on `Keywords`. The tests should read a function keyword file with empty translations and hex export on. They should check that the HEX CODE header and the codes appear, and that writing into a missing folder returns false.